The product labels dialog chooses its first label template by checking for `Format.Avery_8160`. That is the wrong stock: the first template is meant for Avery 5160. The format naming also does not match the rest of the `Format` values. The dialog should select the first template for Avery 5160 so labels print on the right layout.

Both constructors of this product-labels component set `cbxTemplates.SelectedIndex` in the same way. A `cbxTemplate` equal to `Format.Avery_8160` picks index 0, and any other value picks index 1. The comment in the first constructor says the same thing. The `Format` value being renamed to `Avery5160` probably means the enum is changing in another file. So these comparisons have to follow that rename, or they will stop compiling or will point at the wrong layout.

I'm keeping the simple equality check and not reworking it into a mapping. There are still only two templates, so "this one format goes to 0, everything else to 1" stays the right behaviour. I'll update the comment so it names the correct format. I still need to check every other use of the old enum member across the project, including any callers that pass `Format.Avery_8160` into these constructors. A test should confirm that `Avery5160` selects index 0 and any other format selects index 1, in both constructors.